When an event log export fails, the task still ends up reported as Done, even when the log cannot be opened or the backup call fails. Failed or cancelled exports should keep that status so users see what really happened.

Two places hide failures right now. The backup helper opens the log with OpenEventLog and calls BackupEventLog, but it always returns true. It ignores the value from BackupEventLog and also the case where the handle is IntPtr.Zero. Only an exception leads to false. On top of that, FinishTask sets EventLog.Status to TASK_STATUS.Done without any check. So even if some earlier step marked the task Failed or Cancelled, FinishTask overwrites that status.

I want the helper to return what BackupEventLog actually gives back. If the handle is zero it should return false. CloseEventLog should still run whenever the handle is valid. FinishTask should only set Done when the status is not already Failed or Cancelled. It must still call MRES.Set() on every path, or anything waiting on the task would hang. I still need to check that whoever calls the helper really sets Failed when it gets false. Tests should cover three things: a failed backup leaves the task Failed, a cancellation stays Cancelled, and the event is signalled in each case.